When a UI test checks that the app showed a particular message and the check fails, the only output is that an expected true was false. Nobody can tell which text was expected or what the app actually showed without re-running under a debugger. Every "expected message" check in the test suite (transactions, projects, customers, proofreaders) should, on failure, report the text it looked for and list every message the app actually displayed. That makes broken validation or changed wording quick to diagnose.

Today the test driver exposes `Said(part)`, which returns whether any entry in `Messages` contains the given substring. Every test wraps it in `Assert.True(app.Said(...))`. Once the boolean reaches xUnit, the expected text and the actual messages are both gone. A failure gives no hint whether the dialog never appeared, whether a different validation fired first, or whether the wording just drifted slightly, as with the odd "character" vs "characters" phrasing.

I want to replace the predicate with an assertion method on the driver, `AssertSaid(part)`. It makes the same `Messages.Any(m => m.Contains(part))` check but passes a user message to `Assert.True` naming the missing part and joining all recorded messages with newlines. I could keep `Said` and have each test pass a message itself. That would mean repeating the formatting at every call site, and someone would forget. A single helper keeps the diagnostics consistent. Since nothing should still call `Said`, I drop it rather than keep two ways of doing the same thing. The matching stays substring-based, so partial prefixes like "Unable to set Refund: " still work.

Every call site in the transaction, project, customer and proofreader tests has to switch over. That includes the validation sequence in the transaction test and the "quite similar" save prompt in the duplicate test. Assertions that compare `app.Messages` exactly, such as the `Assert.Equal` on the identical-transaction message, stay as they are. The behaviour under test does not change. All that needs pinning down is that each existing expectation still passes, and that a deliberately wrong string fails with the expected text and the message list in the output.